The entry point that starts the display worker is a static method on the App class named InitializeComponent. That name is easy to confuse with the framework's generated XAML initializer, and it hides what the method really does. It should carry a clear name. A dead lookup of command-line arguments and some redundant casts and temporaries in the main window should also be tidied.

Today the static InitializeComponent on TALVERIO.App takes the main window, sets up the debug log and a CommQueue<Command>, and starts a background display thread that calls Run(dispQ, f, ""). Window_Loaded calls it. Under that name it reads like WPF's generated InitializeComponent, yet it actually launches the worker, so I am renaming it Start and updating the closing comment to match. The method also fetches Environment.GetCommandLineArgs() into args, but the thread lambda passes an empty string and never reads args. I am deleting that unused local.

The only caller I know of is Window_Loaded, which has to switch to App.Start. I should still search for any other callers. While I am in that window, I am removing the (int) cast on GetUnic_id() and the (string) cast on GetSource(), which are probably redundant, and assigning the result of load(mat) straight to cache without the temporary. I am also renaming the catch variable to e; the compiler should confirm it doesn't clash with a parameter of mainFormDelegFunction. A smoke test only needs to show that loading the window still starts the display thread.